The multi-leg market watch form still refers to shared constants such as the cash exchange value by their old flat location on Constants. The constants have been regrouped under nested groups, and this form must compile and keep excluding cash rows when exporting.

The export loop in frmMultiLegMW walks the market watch grid. For each MarketWatchModel it skips cash rows by comparing MWRFExchange0 against Constants.CASH. Every other row becomes a delimited line of exchange, market and token, taken from leg 0 only. The shared constants are being regrouped, so the flat reference should move to Constants.General.CASH. Other parts of the same partial class and of frmMultiLegMW_1 make the same move for EMPTY_STRING, FS, the FIELD_* names, DEFAULT_DOUBLE_VALUE, the SCRIP_ALREADY_SELECTED messages, and ACTION_CODE_BID, which was under Constants.Action.

I want a pure rename with no change in behaviour. That only holds if Constants.General.CASH has the same value the flat constant had, and that still needs checking. Constants.MarketwatchConstants.URL_DELETE_ARBITRAGE_MARKET_WATCH_TOKENS stays where it is. A test should export a grid that mixes cash and non-cash rows and confirm the cash rows are still left out of the output.